When several files are downloaded from Google Drive at once, items whose title has no extension are cached under the bare title. The cached file then has no extension and doesn't match what the single-file download produces. Multi-file downloads should name cached files the same way, with the drive's extension added.

In the multi-item download loop, the cache target is built as a FileX in the temp cache folder using only Path.GetFileName of the title. A Google file titled without an extension therefore lands in the cache with no extension at all. That breaks anything downstream that keys off the extension, even though the supported-type check already uses selectedFile.FileExtension and lets the file through. The existing comment even states that this path differs from the single-file path, which appends an extension.

I'll match the single-file behaviour. I keep the title-based FileX, and if its extension is empty I rebuild it from the title plus '.' plus the drive's FileExtension. I don't always append, because titles that already carry an extension would end up doubled. I'm not changing the validity check. One edge case: FileExtension may itself be empty, which would leave a trailing dot. That probably needs a look. A test should confirm that an extensionless title gets the drive extension and that a title with an extension stays unchanged. I'll also update the comment.